When saving a ship (kapal) booking, a failure to store a passenger line still ends in the "Data Telah Disimpan" confirmation, so the clerk believes the sale is complete. The same happens for the other transport types. Separately, typing a name that matches no agent leaves the previous agent code in place. A failed save should show only its own error, and an unknown agent name should clear the code.

Each Save_* routine (Kapal, Pesawat, KA, Bus, Travel, Paket, cargo) already returns early when Simpan_master fails. It then calls Simpan_detil and ignores the result. Simpan_detil catches its own errors and shows "Simpan Detil Gagal", but because its result is ignored, the success box follows and the form is cleared. I'll have each Save_* return when Simpan_detil reports failure, which mirrors the header check, and rewrite the comment so it no longer describes the old fall-through. This probably depends on Simpan_detil returning a bool, which still needs a look. The agent lookups fill NamaAgen only when Agen.Find gets a hit. The empty branch does nothing, so the previous code survives. I'll set NamaAgen to "" in those branches.

The existing test ends with a failed master save. I'll extend it. I insert a transaksiagendetil row whose Iddetil matches the grid's first line, switch to the booking number AGN-KPL-X, and save. The only message should then be "Simpan Detil Gagal". Next I choose "Agen Baru" in cboagenkapal and check that txtnamaagenkapal is empty.